The COM event provider classes in MediumWeightVisualsLib (for _IWFInfoViewEvents, _IConvertersViewEvents, IConvertersViewEvents and their sibling view and resource interfaces) do not clean up when disposed. Dispose calls a cleanup step that these classes do not provide, so the event sinks stay advised on the native connection point and the connection point is never released. Disposing a provider should unadvise every sink it registered and release the connection point. This matters because otherwise native event sources keep calling into stale managed sinks and COM references leak.

Each event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). In these partial classes there is no Finalize of their own to carry the cleanup, so the call has nothing useful behind it. The classes probably fail to build for that reason, and either way nothing unadvises the sinks or releases m_ConnectionPoint. The state needed for cleanup is already there: m_ConnectionPoint and m_aEventSinkHelpers, whose helpers hold m_dwCookie values.

I am keeping the existing Dispose call and giving each provider a private Finalize that does the teardown. The alternative is to move the body into Dispose, but every provider already routes through Finalize, so filling in that method keeps them consistent. The body takes lock(this) to match the rest of the provider code. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calling Unadvise with each helper's cookie, and then nulls the list. After that it calls Marshal.ReleaseComObject on the connection point and nulls it. The loop variable has to be typed to each provider's own sink helper: _IWFInfoViewEvents_SinkHelper, _IConvertersViewEvents_SinkHelper, IConvertersViewEvents_SinkHelper, and so on. This method is reached through Dispose. Whether anything needs it at garbage collection time still needs a look.

On edge cases, a provider that was never advised has a null connection point and is skipped. A null helper list skips only the unadvise loop. Because both fields are nulled, a second Dispose does nothing. The same method goes into every other provider file, including the settings, converter, resource, language and form view events. Tests should check three things: Dispose unadvises each registered cookie exactly once, the connection point is released, and a repeated Dispose makes no further calls.